Scheduled notifications never appear on devices running Android 8.0 (Oreo) or newer. From that version on, a notification has to be posted to a notification channel, and ours are built without one, so the system drops them. Scheduled notifications should show up on new Android versions and keep working on older ones.

GetNotification builds every scheduled notification with the single-argument Android.App.Notification.Builder, taking MainActivity.Instance as its context. On API 26 and later, a notification with no channel id is silently dropped, which explains why nothing appears on newer devices. The fix has to branch on Android.OS.Build.VERSION.SdkInt. On O and above, I get the NotificationManager from the application context, register a channel with default importance and a readable name, and pass its id to the two-argument builder. Below O, NotificationChannel does not exist, so the old constructor stays.

Calling CreateNotificationChannel every time a notification is built is acceptable: re-creating a channel with the same id is treated as an update. That saves me from adding a separate one-time setup step elsewhere, and the channel is guaranteed to exist before use. I keep the id in one private constant so it cannot drift between the two calls. The builder still depends on MainActivity.Instance existing. A test should check that a scheduled notification shows on an API 26+ device or emulator and still shows on a pre-O one.